The options screen test sets the BGM and SFX scroll bar values directly, so it never exercises what a player actually does, which is drag the bar. It can pass even if the drag handling or the volume saving behind it is broken. It also never checks that the chosen SFX volume is still there when the options panel is closed and opened again. The test should move both bars the way a real drag does and assert the saved and applied volumes. It should also reopen the panel and confirm that the SFX bar shows the stored value. The command-line driver should be able to drag a path by a given delta, and its screen dump should report bar values.

Right now the settings test takes the UIScrollBar on UIOptionPanel/Root/BGM and on SFX and sets `value` directly to 0.25 and 0.5. It then checks Data's BGM key, the bgm sound object's volume, and every entry in souundObjectList. Setting `value` skips the input path entirely: no OnPress or OnDrag ever reaches the bar. So a break in how the bar turns a drag into a value goes unnoticed. Nothing checks that the panel, when reopened, reads the saved SFX value back either.

I'll add a static Drag helper to the test. It sends what NGUI's camera sends for a drag: OnPress(true), then OnDrag with a horizontal delta, then OnPress(false), then a simulation step. The other option, faking mouse positions through the camera, would tie the test to screen layout and resolution. My assumption is that the intro writes 0.8 for BGM and 1.0 for SFX and that the bars are 100 units wide. That makes -55 land on 0.25 and -50 land on 0.5. Pixel-to-value conversion gives floats that are not exact, so the asserts compare to 3 decimal places. The BGMOff check stays exact at 0, since it writes a constant. After the drags the test closes through CloseButton, taps Setting again, and asserts that the SFX bar's value is 0.5. That pins down that opening the panel loads the stored setting and does not reset it.

The command-line Program gets the same thing as a "drag PATH DX DY" command. The last two words are the deltas, so paths containing spaces still work. A missing object prints a message instead of throwing. The usage line lists the new command, and the screen dump prints "bar" with the UIProgressBar value to two decimals. Since UIScrollBar probably derives from UIProgressBar, drag results should show up in the dump.